The native browser self-test's option names do not say what they do. "Everything" and "ErrorsOnly" for log capture say nothing about when system logs are captured, and "IgnoreAll" for error handling does not match what the Appium self-test calls the same behavior. Users need names that describe the behavior and match across both self-tests. The options stay the same; only their names change.

Before the run, the native browser self-test captures system logs ("Before") only when LogCaptureMode is Everything. After the run it captures ("After") when the mode is Everything or ErrorsOnly. So the real difference is timing: one mode captures before and after, the other only after. The names are misleading. "ErrorsOnly" reads as if capture depends on failures, and nothing in this switch does that. I'm renaming the two modes to BeforeAndAfter and After. I'm also renaming the error mode IgnoreAll to Continue, because that branch logs each failure through _log.Failure and carries on, and the Appium self-test is moving its LogAndContinue to Continue too.

This is a rename, not a behavior change, so each case label keeps its branch. The enum declarations need renaming. Config parsing, defaults, help text and any stored settings that use the old strings also need a look. Whether the old names should still be accepted is an open question. A test should check that BeforeAndAfter produces both captures, After produces only the post-run capture, and Continue logs a failure without stopping the run.